The tester status values are spelled differently from one part of the application to the next. The DC test run uses its own underscore-style names, and the other tester blocks use their own as well (eDisable, TEST_ERROR, FATAL__FAIL and others). The same run state therefore has several names, which makes the shared state logic hard to read and easy to get wrong. All tester code, the DC run included, should use one agreed set of HSIT_STATUS names. Run behaviour must not change.

The DC run works through four steps. It sets `_hto.State` to `HSI._running` before it registers the DC_TEST object. It then pumps `Application.DoEvents()` while `Duration > 0`, and leaves the loop early on `_stopping`, `_done`, `_idle`, `_paused` or `_error`. When the loop ends it sets the state to `_stopping` or `_idle`, depending on whether `startChans > 0`. Finally it warns about any started channel whose `ADCStatus` is still `HSI._none`. It is unclear why these values are reached through an `HSI` holder with underscore names and not through the enum itself. The HS, LS and main tester code are moving to the enum names INVALID, IDLE, RUNNING, STOP, ABORT, COMPLETE, COMPLETE_FAIL and START, so this file has to move with them.

I will map each value by its meaning, not its spelling. `_running` becomes RUNNING, `_stopping` STOP, `_done` COMPLETE, `_idle` IDLE and `_error` COMPLETE_FAIL. `_paused` becomes ABORT, because the other Start/Stop handlers now set ABORT or STOP when the user stops a run, so the DC loop must exit on ABORT. `_none` becomes START. That is probably the value a channel keeps when no completion status has come back. I still need to check that `dcTest.ADCStatus` starts from START, or the missing-completion warning will stop firing. I will not add a compatibility alias for the old names, because two sets of names is the problem being fixed.

Tests should cover four things. The wait loop must exit on each of STOP, COMPLETE, IDLE, ABORT and COMPLETE_FAIL, and keep running on RUNNING. After the loop, the state must be STOP when channels were started and IDLE for a zero mask. The warning must list exactly the channels whose ADC status is still START. Any other code that still refers to the old `HSI` names needs a look as well.